The base order layer does not build against the generated layer as it stands, so nothing above it can be started or tested. In the order transfer code, the lists of order lines pulled from an order's Details come back typed as the generated line type rather than the base OrderDetail that the transfer fields hold. The receipt lookup reaches for a Global class under the generated namespace, and several using directives name namespaces the file no longer needs. I want this file to compile cleanly, with transfer behaviour unchanged, so the base layer can be initialised and exercised like the web application does.

In the transfer setup, TargetOrderMaster.Details.FindAll and TransferredMasterCollectionToSave[0].Details.FindAll select the lines tied to the new parent line or to the source line, then call ToList. The results go into lists meant to hold base OrderDetail objects, but FindAll on the Details collection probably yields the generated detail type. ToList therefore gives a list of the wrong element type, and the assignment fails to compile. The single-line lookup a few lines below already casts with (OrderDetail) after Find. Only the list-producing calls lack an equivalent conversion.

I am going to insert Cast<OrderDetail>() before each ToList in the three FindAll chains: the parent-line query, the source-line query, and the query that combines RelatedLineNumber with IsNewObjectFlag. The other option is to retype the fields as lists of the generated type. That would spread the base-versus-generated distinction through the rest of the class, which reads members that probably live only on the base type. Cast keeps the fields as they are and fails loudly if something that is not a base OrderDetail ever appears. In a running system every line should be the most derived type, because collections are built through Global.GetCollection; the new initialiser tests check exactly that for OrderDetails. The filter conditions themselves stay identical, so the set of lines chosen does not change.

The receipt gathering for a detail line calls Milerel.API.Generated.Global.GetCollection with the OrderInfo_TransferDs051h namespace. I will point it at Milerel.Global, which is probably where the class is reachable from this assembly; that still needs a look in the project. The namespace enum and the "ARReceipts" name do not change. A sibling order file gets the same treatment: CALNENIX enumerations become TIMSS enumerations, and explicit casts are added after Details.Expand and Find. I will also drop the usings for TIMSS.Client.Navigation, for the Base CertificationInfo, CompoundObject and InventoryInfo namespaces, and for the Generated CompoundObject and InventoryInfo namespaces. Some of them may not resolve, and removing them keeps the imports from being ambiguous. I need to confirm nothing in the file still depends on them.

For tests, the base test class starts the layer through MilerelInitializer.Initialize and checks that an added OrderDetails item is the base OrderDetail. That guards the assumption behind Cast. A transfer test would be worth adding to pin down the rule that the selected line lists match what the filters selected before.